In the asset listings built in the Callemex.Asm namespace, two fields come out swapped. Each asset record shows the tache name where the measure unit description belongs, and the measure unit description where the dic4 name belongs. Screens and reports that read these values show the wrong text. Each field should carry its own column's value, in both places where asset records are filled from query rows.

When I fill each tmpMsAst from a data row, I assign measureUnitDesc from dr["tacheName"] and dic4Name from dr["measureUnitDesc"]. The column names make the intent plain: measureUnitDesc should read the "measureUnitDesc" column and dic4Name should read "tacheName". That dic4Name maps to the tache name column is a little unclear from the name alone. Still, it is the only reading that uses both columns once and puts measureUnitDesc on its same-named column, and it matches how the sibling fields are filled, such as quitModeDesc from "quitModeDesc" and assetTypeName from "typeName". The same swapped pair appears in two mapping blocks, the second one feeding retLst.Add. I need to fix both, or one listing stays wrong.

I keep the fix to the assignments themselves and don't touch the queries. Renaming SQL aliases to match the wrong mapping would hide the bug and could break other readers of those columns. I should still check whether any caller has been working around the swap, for instance by showing dic4Name as a unit label, since that code would now show the wrong thing. A test should build a row with distinct values in "measureUnitDesc" and "tacheName", run both mapping paths, and check that each property gets its matching column's value.